The promo-rule domain service still reports a successful save or add through the old MsgType.Success result type. The result types are being renamed across the sale modules to the WithOk/WithError naming, and this file needs the same update so it builds and callers read success consistently.

At present the two success paths in this domain service build a BillHandleResult with Type set to MsgType.Success. One is the save, with the message "促销方案保存成功！" and MetaData set to the entity ID. The other is the add, with the message "促销方案新增成功！" and ID set to the entity ID. The sibling modules for cut-off promo rules, WtSendBill, SaleBill and CombinationOrderBill are moving to MsgType.WithOk for success and MsgType.WithError for failure. The application layer is moving too, with BillHandleState.Success and AuditingResult.Error. Once the old member goes, this file probably stops compiling. A caller that now tests for WithOk, the way CombinationOrderBill does, would also read these results wrongly.

I am only renaming here. The messages, BillNumberid, MetaData and ID stay as they are. I am not adding a compatibility alias, because the sibling files switch outright. Any failure paths in this file that still use the old names need a look as well. A test should check that both save and add return Type WithOk with the same messages and IDs.